The task-editing handlers in the screen information code keep the task ID returned by TaskManager.AddTask in variables called iTemp, temp or TempIndex. The name is different in each handler, and none of them says what the value is. The same problem shows up nearby in names like text1, str23456 and a string called temp that holds a display label. Someone reading these handlers has to trace each value to learn that it is the ID stored in the task ID list. Rename these locals so their purpose is obvious and consistent across the task handlers. Behaviour must not change.

Each task-editing handler follows the same pattern. It calls TaskManager.AddTask with the task code and parameters taken from the form. It keeps the returned integer in a local. It then replaces the entry at the selected index in pTaskTypeIDList with that value and replaces the matching row in pTaskType.Items with a label. The local goes by iTemp in the delay, wait, popup-screen, RTC and key-specific handlers, by temp in the data-logging handler, and by TempIndex in the goto-screen handler. "TempIndex" is the most misleading of these. The value is inserted into the ID list at Index and is not itself an index.

The need is readability only. These handlers are close to copies of one another, and the code has already been given comments explaining the remove-then-insert alignment of the two lists. The variable names still say nothing. A single name, iTaskID, tells a reader in every handler that this is the ID going into pTaskTypeIDList. It also matches the i-prefixed style already used for iTaskListCurrIndex. I will use iTaskID everywhere the AddTask result is stored, keeping the declared type as it is (Int32 or int). I considered reusing an existing name such as TempIndex, but it describes the value wrongly, so it is not worth spreading. The other nearby names get the same treatment. The string holding the copy, swap, add and subtract label becomes strTask, which is already the name used for the row text in the delay and wait handlers. text1 becomes operandText, and str23456 in tbxTaskList_Delay_Validated becomes delayText.

The edge cases are about scope and collisions. In the wait handler, iTemp is declared once at method level and assigned in several branches, so renaming the declaration and every use together keeps it compiling. In the key-specific handler it is declared before an if/else and assigned in both arms, and the same applies. In the data-logging handler the old temp is assigned in both branches of the rbtnTasksList_StartRegisterFileName check and used after them. I need to confirm that no other local named iTaskID, strTask, operandText or delayText already exists in those methods. In particular, the delay and wait handlers already declare strTask. That is fine for this file, because the rename there is only to iTaskID. Where I introduce strTask in the copy, swap, add and subtract code, I should check that the method has no earlier strTask in an enclosing scope, since C# rejects that shadowing. I also leave iTempVal2 and strtemp as they are. They are separate values and outside this pass.

Nothing outside the methods should need to change, because all of these are locals. The parsing behaviour stays exactly as it is. Convert.ToInt16 still runs on the delay text and Convert.ToUInt16 on the screen numbers, and they still throw on text out of range before either list is touched. The order of operations on pTaskTypeIDList and pTaskType.Items also stays the same.

For testing, a compile is the main check. Beyond that, editing an existing task in each handler (delay, wait with a constant, tag or coil operand, popup screen, RTC, key-specific, data logging, goto screen) should still replace the ID and the row at the same index, with the same label text as before. The delay validation should still trim one trailing character when the value exceeds 3600. Those checks confirm that no renamed use was missed and that no value was bound to the wrong variable.